The generated protocol-buffer message class MapItem and its Builder, along with many small classes across the suite, mark almost every method, constructor and property accessor as never to be inlined. Nothing in these members needs that. They are trivial getters, setters, factory methods and empty or near-empty constructors, and the attribute blocks the runtime's normal optimisation of hot paths such as field access during serialization. It also clutters generated and hand-written code with noise. The wanted outcome is the same behaviour with the runtime free to inline these members as it normally would.

Right now every member of MapItem carries a MethodImpl attribute with MethodImplOptions.NoInlining. That includes the static constructor, HasKey, Key, HasValue, Value, IsInitialized, WriteTo, SerializedSize, GetHashCode, Equals, PrintTo, all the ParseFrom and ParseDelimitedFrom overloads, the DefaultInstance accessors and the CreateBuilder family. The nested Builder is marked the same way, down to single-line accessors such as ThisBuilder and MessageBeingBuilt and the Key and Value setters. The bodies themselves are ordinary: they return a field, forward to MergeFrom and BuildParsed, or set a presence flag and a string.

The problem is that none of this code depends on being a real call frame. It does not inspect the call stack, read the calling assembly, or get reflected on by method identity in any way I can see here. The attribute only stops the JIT from inlining, so every tiny getter such as HasKey or Key becomes a real call, including inside SerializedSize and WriteTo, which run for every message. The same pattern shows up in other classes I'm touching, such as InvalidHashException, DriverInfo, CdRom, the various EventArgs constructors, GetMilliTimeStamp, DrawImage and the empty SettingsWatcher handlers. So I treat it as a blanket artefact to drop rather than a choice made for each member.

I'm removing the attribute outright. I'm not switching to AggressiveInlining and I'm not keeping it on a chosen subset. AggressiveInlining would be a different claim about each member, and the JIT's default heuristics already suit short bodies. Keeping it selectively would only make sense if a member had a clear reason, and I don't find one. Where a file brought in System.Runtime.CompilerServices only for this attribute, I drop that using directive as well, so nothing is left unused. In MapItem the attribute is written fully qualified with global::, so that file needs no using change.

There are some edge cases I need to check. The static constructor of MapItem reads a ProtocolV1 property to force that class's static initialization first. Inlining doesn't change the order of static initialization, since the static constructor still runs before first use, so the comment stays true. BuildPartial throws InvalidOperationException when result is null, and its stack trace may now show the caller inlined away. That only affects diagnostics. Equality, hashing and the rule that an unset field is not written while "" is written all sit in method bodies I leave alone. The NoInlining uses that are not shown, in other files, still need a look to confirm none of them calls something like Assembly.GetCallingAssembly or StackFrame, which would change results once inlined.

I also need to search the rest of the project for the remaining NoInlining uses and for any now-unused CompilerServices imports, so the clean-up is consistent. Code that still legitimately uses other CompilerServices types, such as CallerMemberName, must keep its using directive.

Tests should pin down that behaviour is unchanged. A MapItem round-trip through ToByteArray and ParseFrom should keep presence: an unset field stays unset, and a field set to "" stays present. SerializedSize should match the written length. Equals and GetHashCode should agree for messages with the same present fields. The Builder should throw after Build has been called, Clone should give an independent copy, and SetKey and SetValue should reject null. For the smaller classes, constructor defaults such as -1 task ids, the -200 status code, "cdrom" as ProductId and empty-string DriverInfo fields should still hold.